A local variable in the utility that builds a component's pivot path is misspelled `componenNode`. Sibling code has similar vague or misleading local names. The goal is clearer, correctly spelled names that say what each value holds, with no change in behaviour, so the code is easier to read and search.

The method returns an empty string unless `GetNodeType` reports `NodeType.ComponentNode`. Otherwise it builds a delimited path from `ARCHIVE_NAME`, `GRAPH_NAME`, `NODEGRAPH_NAME[parentNodeId]`, then "ComponentNode", "Component", the result of `GetComponentObjectName`, and "Pivot". The out variable holding the component node is spelled `componenNode`, a plain typo. I'll rename it to `componentNode` in the out declaration and at its one use in the interpolated string. Nothing else in the method changes.

A rename like this belongs with the same cleanup in nearby files, where names do not match what they hold. `co` becomes `isDependent`. `typeDictionary` is really a tuple of members, so it becomes `typeMembers`. `differingKeys` is the union of all keys, so it becomes `allKeys`. `logDir` in `GetValidAppDataPath` becomes `appDataDir`. All of these are locals, so callers are unaffected. Existing tests should still pass, and they should confirm the pivot path string comes out byte-for-byte the same as before.